The interaction test classes each declare their own private `Wait(float)` helper that only forwards to `TestWorld.Seconds`. The same one-line wrapper is copied into several files, and tests mix two names for one operation: advancing simulated time. I want these tests to call the shared time-advance helper directly, so there is a single obvious way to let time pass in a test. Every test must keep waiting exactly as long as it does now and make the same assertions. This is a cleanup with no change in behaviour.

Right now `InteractionMoreTests` has a static `Wait(float seconds)` that just calls `TestWorld.Seconds(seconds)`. It is used inside `Tap` and `Use`, and directly in the test bodies: after selecting an item, around the Space key toggles, after the `InteractionClickType` message, around the popup close, and around `LevelLoadManager.LoadLevel`. `InteractionTests` has the same wrapper. The wrapper adds nothing except a second name, and anyone reading one of these tests has to check what `Wait` does before trusting the timing.

My plan is to delete the wrapper and call `Seconds` unqualified wherever `Wait` was used. The test bodies already call other helpers without qualification, such as `Pointer`, `Find<T>`, `Said` and `Bertram`. That suggests the shared helpers are probably already brought into scope, most likely through a static import of `TestWorld`. I still need to check that `Seconds` actually resolves through that import. If it does not, the import needs a look, because qualifying every call would be noisier than the wrapper it replaces. I prefer this to going the other way, which would mean moving `Wait` into a shared base. That would keep the alias alive and leave two names for the same thing across the suite.

Every duration has to stay the same. In `InteractionMoreTests`, `Tap` waits 0.4 seconds before tapping and 0.01 after. `Use` waits 0.4 before selecting the item. The explicit waits are 0.05, 4, 0.3, 0.01, 0.1 and 0.2. These waits are what let coroutines, walk movement, input re-enabling and the collider toggle settle before the asserts run. Changing any of them could make a test pass for the wrong reason or start failing. The two files do differ: `Tap` in `InteractionMoreTests` waits 0.4 seconds before tapping, while the one in `InteractionTests` does not. I am leaving that difference alone, since it is not part of this cleanup.

I should also check that no member named `Seconds` in these classes, or in anything they inherit, would shadow the shared helper and silently change what gets called. An integer argument like `Seconds(4)` will convert to float the same way it did for `Wait(4)`, so overload resolution should not change, assuming there is only the float overload. That still needs a quick look.

Beyond `InteractionMoreTests`, the same wrapper removal goes into `InteractionTests`, and probably into any other test class that copied the pattern. Otherwise the inconsistency just moves somewhere else. A search for the `Wait(` definition across the test project will show where else it lives.

No new test is needed. The existing tests in both classes are the check: they should build and pass with the same assertions, including the `Assert.Empty(EngineHost.errors)` checks at the end. The timing-sensitive assertions are the ones to watch: Bertram's position after `Seconds(4)`, the `BellHighlight` shown state across the Space key toggles, and the `Swap` collider being disabled after `Seconds(0.01f)`. If these still pass, the change really is behaviour-free.